Battle log entries in BattleEvent carry their kind only as a bare int `type`. Nothing in the struct says which number means a map start, a map end, a retirement or an attack, or who attacked whom. Code that writes and reads the battle log has to agree on magic numbers. That is error-prone and hard to extend, so the log kinds should be defined in one named, documented place.

Today BattleEvent holds a `time`, an int `type` and int parameters, but no definition of the meaning of `type`. I want a nested enum listing the log kinds: map start and end, the retirement variants for player, NPC and enemy units and for the two breakable-object kinds, attacks, and continue. For attacks I don't want a separate name for every attacker/target pair. Instead each attacker kind gets a base value with a fixed-width block after it. Unit-to-unit attacks reserve three slots (+0 player, +1 NPC, +2 enemy target). Breakable-object attacks reserve two slots (+0 ally, +1 enemy object). A writer can then compute base plus target offset, and the later members are declared relative to the previous base so the blocks never overlap. I'm keeping the field as int rather than switching it to the enum, probably to stay compatible with the existing serialization through LitJson. Callers will need casts.

The ordering now matters, because the enum values are the numbers stored in logs. Inserting members later would shift everything after them. A test should check the exact numeric values of the bases and of CONTINUE. Callers that produce or consume events still need a look so they use these names. EntryUnit also gains PLAYER/UNIT aliases and a default `_levelOffset`, which probably support building those callers.